The part-export code no longer builds against the current Revit API. It references a structural namespace and a parameter-list type that the API does not provide in that form, and some geometry names have become ambiguous. Export must compile again and keep writing family instance parameters as before.

The part export file imports Autodesk.Revit.DB.Structural, but the API we target names that namespace Autodesk.Revit.DB.Structure. It also assigns instance.Symbol.GetOrderedParameters() to a ParameterSet, while that method returns an IList<Parameter>. Declaring the local as IList<Parameter> is enough. The foreach over Parameter and the null check on parameter.Definition work unchanged on a list, so the parameter loop behaves the same. The route export file needs the same namespace fix, and other export files probably do too.

Line, Arc and Ellipse probably clash between Autodesk.Revit.DB and one of the other imported namespaces, likely SelveFen.Geometries or DotCAD.Math. I am resolving them with using aliases to the Revit types, the same way the file already aliases Point to DotCAD.Math.Point, rather than qualifying every use. The route file only needs the Line alias. A test should confirm the project builds, and that exporting a family instance still writes its ordered parameters, skipping those with no Definition.